The credits-modal test for the marketplace, which covers the reward tile, the confirm modal and the DLC offer, cannot be trusted at its last step. After the DLC is marked as owned on the server, as if bought on another device, the test expects the offer to hide once the player record refreshes. That is not the whole flow that hides the offer, so the check does not reliably test what it claims. The test also still carries leftover debug output, an exception-log hook and a try/catch that prints and rethrows, which clutter every run. I want a quiet test whose final step follows the real reload path.

Right now the end of M1_CurrencyModalRewardTileConfirmModalAndDlcOffer adds DLC 3 to me.Dlcs under the server lock and calls GetPlayerRecord with RefreshPlayer. It then waits straight away for the offer's GameObject to go inactive. I think the offer's visibility is probably decided when the marketplace processes its records against the owned-DLC list, not when the player record arrives. If so, a refreshed player record alone does not hide the offer, and the wait depends on something else reloading the store. The updated comment should state this: the offer hides once both the player record and the store's records reload.

The fix stays in the test and follows that real sequence. First I wait until market.dlc_owned?.Length == 1. The null-conditional covers the moment before the record lands, and one is the right count because DLC 3 is the only one owned. Then I call market.GetMarketplaceRecords(null) and wait for the offer to hide. I could change the controller so a player refresh re-evaluates the offer, but that is a change in product behaviour and needs its own decision. Here the test should model what the app actually does. Waiting on dlc_owned before reloading matters: reloading too early would read the old ownership, and the test would pass or fail by chance.

The debug scaffolding should also go: the Application.logMessageReceived hook, the DBG line that prints the modal, prefab and flag state, and the try/catch around OpenCurrencyPurchase. The gameplay test helper now hooks the log for exceptions and errors itself, and this meta test should not add its own handler, because each one would stack up for the rest of the run. Afterwards the test should pin down three things: a user-cancelled purchase leaves cachedDLCItem at -1 and crystals at 7, and an offer owned on the server hides only after both reloads.